The fourth value a `Quad` holds is always the material index, but the field, the constructor parameter and the getter all call it "last value". That reads like a position, not a meaning. Callers should be able to read and request it as a material index.

In `Quad`, the constructor's fourth argument goes into `lastValue`, and `GetLastValue` returns it. That value is really a material index, so the generic name hides what it means. `firstValue`, `secondValue` and `thirdValue` keep their names, since they can change later and the lines show nothing that gives them a clearer meaning. The comment says the last value can be set only in the constructor, because it has no setter. The two `Flush` calls run before any field is assigned, so they see zero. None of that changes. I only rename the field, the parameter and the getter to `materialIndex` and `GetMaterialIndex`, and update the comment.

The parameter now has the same name as the field, so the assignment needs `this.materialIndex` to avoid assigning the parameter to itself. That is easy to get wrong, so a test should build a `Quad` with a distinct fourth argument and check that `GetMaterialIndex` returns it, not zero. No other file changes, so callers of `GetLastValue` elsewhere probably still need a look. This is a partial class, so its other parts may refer to `lastValue` too.